The device preferences record (KDS settings, sound on/off, location filter, station selection, active preset) is defined at the bottom of the live-socket file in the repo layer. That file is meant to hold only the socket. The record should live with the other device and kitchen settings, so those preferences can grow, for example with richer sound options, without pulling kitchen types into the socket code.

Today `KdsLiveSocket` shares its file with `DevicePrefs`, a sealed record that bundles `KdsSettings`, `SoundOn` (default true), `LocationFilter`, the `StationIds`/`StationKnown` sets and `PresetId`/`PresetName`. The `using ValnoRen.Kitchen;` at the top is probably there only for that record, since the socket itself talks to the Garvora core and sync types. The host is also gaining sound hooks that take chosen sound prefs, so this record is likely to change. Changing it inside the socket file would keep mixing two unrelated concerns.

I'll cut the record and the kitchen import out of this file and leave the socket class and its dispose logic as they are. I would rather move the type than keep a forwarding alias here, because a second definition in `ValnoRen.Repo` would clash or confuse. Every user of `DevicePrefs` then needs a look, to confirm it resolves to the relocated record with the same members and defaults. That covers persistence, the settings UI and whatever loads prefs at start. A build across the solution is the main check. A small test that a default-constructed prefs value still has sound on and empty station sets would show the defaults survived the move.